When the validity dates of a classification code (sorting codes, industry codes, SKP codes, territory codes) change, every selected descendant currently has both its start and end dates overwritten with the parent's new dates. This wipes out children that deliberately had their own, narrower validity. Instead, a child should change only when the parent's changed bound actually affects it. Also, a change to validity alone does not invalidate the cached code list, so users keep seeing the old dates until a code is changed. Saving an existing item should always refresh the cache.

Right now, when `zmenaPlatnosti` is set, the recursive walk in `ProjdiKodyDruhoveTrideni` loads each child under the filtered `where` and copies `platnostOd` and `platnostDo` onto it unconditionally. The same values are then passed down to every deeper level. So one edit on the parent flattens the whole subtree to the parent's range. Separately, the save path calls `CiselnikCacheCislaVerzi_Proxy.ZmenVerzi("_eKodyDruhoveTrideni")` only when `kodUzZpracovan` is true. A dates-only edit therefore leaves cached data stale.

For the cache, the simplest correct fix is to bump the version after every save of an existing item. Trying to detect which field changed would save little and risks missing a case.

For the dates, each child has to be compared against what the parent's bound was before the edit, so I load the parent from storage as `puvodniNadrizeny` when `zmenaPlatnosti` is set. I add a small helper, `ZmenitPlatnost`, that works on one bound at a time, with a flag that says whether it is the start or the end. Its rules are:
- If the old and new bound are equal, nothing changes.
- If the new bound is empty (the limit is removed), a child follows only if its own bound is set and falls on the same date as the parent's old bound. That means it was inheriting the limit rather than setting its own.
- If the parent's range only widens (start moved earlier or kept, end moved later or kept, with an old bound present), children keep their dates.
- Otherwise the range narrows, or a limit appears where there was none. A child takes the new bound if its own bound is empty or lies outside it: a start earlier than the new start, or an end later than the new end.

The recursion must pass the child's resulting dates down rather than the top parent's. That way, each level is judged against its direct parent's old and new values. This works because the child is reloaded from storage as the old state at the next level.

Edge cases worth noting. The equality check compares `Value` as strings. The widening check uses full date-times, while the child comparisons use `.Date` only. A null `ideckoNadrizeneho` path should probably still be checked for `ServerLoad`.

The same logic and the same unconditional cache bump go into the industry, SKP/KSD and territory classes, which share this traversal pattern. The territory `zmenaDatumOd` comment also needs rewording. Other callers of these traversals may need a look.

Tests should pin down these cases:
- Narrowing a start moves only children that start earlier or have no start.
- Widening leaves children alone.
- Removing an end clears only children whose end matched the old one.
- A grandchild follows its child's new bound.
- A dates-only save bumps the cache version.